Several ladder inputs compile wrongly or fail. A declared variable whose initial value comes from the JSON file keeps a raw JSON element as its initial value instead of plain text. An AT address in short form for memory (%M) is rejected as invalid, although %I and %Q work. A contact on a declared FB instance is also recorded as an undeclared Bool. These should all compile as their authors meant.

In SymbolTableBuilder, the declared-variable symbol takes InitialValue straight from v.Init. When the ladder file is deserialized, that value is probably a JsonElement, so later consumers get an element and not a plain value. I will convert it with ToString() when it is a JsonElement and pass any other value through unchanged. For a JSON string this should yield the bare text, and for a number its literal, but I should check that the downstream code accepts both. The AT parser's short-form switch only knows 'I' and 'Q' and throws "Invalid AT address" on anything else. I will add 'M' mapped to MemoryArea.Mb, which keeps the same one-character prefix length.

Alongside this, I am renaming ResolveVariable's allowAutoAllocate parameter to allowCreate. I am also renaming the SystemTags tuple elements to Name, Type and Arena. The name Arena is unclear, so it deserves a second look. Any callers that use named arguments or tuple member names need updating. In LadderCodeGen, contacts on declared FB instances read the instance's Q output, so CollectUndeclared must skip them, and _fbInstances has to be cleared for each program. Tests should pin down four things: a %M-style AT address resolving to Mb, a JSON initial value arriving as text, a contact on a timer instance creating no undeclared symbol, and the new lint warnings through the CLI.